In the log creation form, some multi-operator calls are wrongly accepted as duplicates or non-duplicates. The second operator's call is compared with the first operator's call instead of the main call, so a second operator equal to the main call gets through. The country of residence is also never loaded from the directory record. Checking the e-mail field rewrites the new-log data as a side effect. After a failed search, the Create button can stay hidden even once a later search succeeds.

In the multi-call check, cases 1 and 2 both compare against X_Ricerca_Call. When case 1 passes, that variable is set to X_Rice_M1 so that Legge_Dir reads the right record. Case 2 then compares X_Rice_M2 with the first multi call, not with the main call, which breaks the rule that neither multi call may repeat the main one. I'll compare both cases against X_Rice, the main call. X_Ricerca_Call still takes the accepted call, because Legge_Dir needs it. Case 3 already compares the two multi calls directly and stays as it is. A test should enter a second operator equal to the main call after a valid first operator and expect "Nominativo Già presente nella Multi".

The directory read fills X_Dat_D from X_Dir but never sets slot 8, so I'll load COUNTRY_RES there. The e-mail check sets X_Control_Ema when the last character is "@", then also calls Assegna_Dati_New_Log. Validating a field shouldn't rebuild the log data, and the insert path already calls Assegna_Dati_New_Log before Nome_Log, so I'll drop the call here. Whether any other caller relied on that side effect still needs a look. Separately, a failed search hides btn_Crea and btn_Modif, and the success paths only re-enable them. Those paths must also make the buttons visible again, and a test should check that the buttons reappear after a failed search followed by a successful one.